When I steer a fish and press the up or down control, it does not move the way it is facing. It drifts along the tank's or camera's axes instead of swimming forward along its own heading with a slight climb or dive. Guided fish should rise, sink and advance relative to their own orientation.

In FixedUpdate, the baixar and pujar branches build a velocity from transform.up and transform.forward. That is the transform of whatever object this script sits on, probably the tank or game manager. The vector is then assigned to the Rigidbody of peixosPosats[indexCam]. The rotate controls turn that fish, but the climb and dive directions never follow the turn. So after rotating, the fish still moves along the manager's own forward axis.

The fix is to take up and forward from peixosPosats[indexCam].transform in both branches and keep the 0.5 vertical and 4 forward factors. I could instead rotate a world-space vector by the fish's rotation, but reading its own axes is shorter and matches how the rotate branches already address the fish. A test should zero the fish's rotation, turn it with the rotate control, then press up. It should expect velocity of about 4 along the new forward and 0.5 upward, and about −0.5 upward when diving.